The SpecificatorHost command line can pass a plugin a plain string, a single list of values split on "|", or a picture. It has no way to pass tabular data, where each row holds several values. I need to be able to give rows of values from the command line so that table-shaped template fields can be tested and generated. The usage text should show the new form.

Right now each argument after the first three is split on the first "=". The value then goes into plugin.DataForOutput as one of three things. A leading "@" loads a Bitmap from the path. A value containing "|" becomes a string array from Split('|'). Anything else stays a plain string. Nothing can produce a two-dimensional value, so a plugin that expects rows cannot get them from the host. I'll use ";" as the separator for cells within a row and keep "|" as the row separator. When the value contains ";", I split on "|" into rows and then split each row on ";", which gives a string[][].

This check has to come after the "@" test, so a picture path is still loaded as a Bitmap. It has to come before the "|" test, or a "|" value that also contains ";" would become a flat array. A value with ";" but no "|" becomes a single row. Rows can have different lengths, since this builds a jagged array and not a rectangular one. Whether a plugin accepts string[][] for table fields still needs a look. I'll also add the "NAME=a;b|c" form to the usage message. A test should check that "a;b|c" yields two rows, ["a","b"] and ["c"], and that the plain, list and picture forms behave as before.